The Ether Dream code repeats protocol magic numbers inline. The device channel connects to the literal port 7765, and the broadcast parser checks against a bare 36. These values should be defined once on the protocol side and reused, so they cannot drift apart and readers can see what they mean.

Right now `EtherDreamDeviceChannel` builds its `TcpClient` with a fully qualified `System.Net.Sockets.AddressFamily.InterNetwork`. It then calls `ConnectAsync` with the literal 7765 under a three-second linked timeout. Elsewhere, `EtherDreamDeviceInfo.Parse` rejects packets shorter than a literal 36. I want these protocol facts owned by `EtherDreamProtocol`, since that class already does the framing and response parsing. So I'm giving it a control-port constant and a broadcast-size constant, and the channel and the parser read from those. Moving the values onto the device info record or into the channel would scatter them again. While I'm in the channel, I'm shortening the `AddressFamily` reference. That only compiles if `System.Net.Sockets` is imported in this file, which I still need to check. In the protocol class I'm also inlining the temporary `responseCode` variable into the exception message. The message text stays identical.

None of this should change behaviour. The port must stay 7765 and the minimum broadcast length must stay 36. A test should assert that a 35-byte packet still throws `InvalidDataException` while a 36-byte one parses. It should also check that the protocol's port constant equals 7765.